In the coupdeboule graph logic, the local booleans that hold a node's output before the branch have names like bool_3_83 and bool_True_87. They say nothing about their role, and they don't match the naming used in the other graph classes being tidied up alongside. I want the relays in this class to use the same local name for that branch-gating value, so the files read consistently. Behaviour must not change.

The KeyDown check after the OnInputEventFilter node 83 stores the filter's output in a local. Only if that local is true does it call Relay_In_82. The compare node 87 works the same way: it writes local_count_j2_System_Int32 into A, runs the comparison, and keeps the GreaterThanOrEqualTo result in a local. If that result is true it fires the three follow-up relays. The names of those locals, bool_3_83 and bool_True_87, carry the node number and look like leftover labels. The Choice and Round classes are switching their branch flags to test, so I'll use the same name here.

Each local sits inside its own brace block, so giving both the name test cannot clash, even within one class. The comparisons stay as they are, including the explicit == true, and the relay calls and comments don't move. I'm only renaming, not removing the temporaries the way the change_rotation breakpoint code does, so each block keeps the same shape as the others. A test should confirm that a KeyDown event still reaches Relay_In_82 and that a count at or above B still triggers the three steps. A recompile checks that no other reference to the old names remains; other relays in this class may still use similar names and need a look.